The grid splitter misbehaves at the edges of a grid. When resize behavior pairs the previous column or row with the current one and the splitter sits in the first column or row, dragging indexes before the start of the definitions. Also, when the star space collapses to under a pixel, the grid is left stuck in initialization, so later layout updates stop applying. Both cases should leave the grid unchanged and usable.

The column and row resize paths work out a pair of indices, num2 and num3, from the resize behavior and the current position. Right now the only guard checks num3 against the definitions count, which covers a missing second column or row, including a grid with no definitions. For PreviousAndCurrent at position 0, num2 becomes currentValue minus 1, which is -1, and the next step indexes grid.ColumnDefinitions[num2] or RowDefinitions[num2] with it. I'll extend both guards to also return when num2 is below 0, and reword the column comment so it covers either side of the pair being absent.

The second problem is in the star branch. The code calls grid.BeginInit before adjusting the definitions, and when gridWidthSansFixedColumns or gridHeightSansFixedRows is below 1 it returns early to avoid dividing by an empty star space. That early return skips EndInit, so the init stays open. I'll call grid.EndInit just before each of those returns. A try/finally around the whole block would also work, but pairing the early exits explicitly keeps the existing structure. I still need to check that nothing else returns between BeginInit and EndInit. Tests should cover PreviousAndCurrent at column 0 and at row 0, where nothing should change and nothing should throw. They should also cover a star pair with less than a pixel of star space, checking that later changes to the definitions still take effect.